The harvest screen no longer holds the main window back. The main window now asks whether it may go back through the program's own messenger and listens there for the answer. The harvest view model still hears and answers only on the old messenger. So while the device is cycling, or before leaving has been approved, pressing back can leave the harvest screen without a stop. Cycling should still block the exit with the usual error, and the exit-approval prompt should still appear. The view model also has to build against the reworked cached map storage and fit the new view-model framework.

Today HarvestViewModel registers with the old Messenger.Default for NotificationMessage<string>. HandleNotifications tells "NavigatingBack" and "EnterPressed" apart. On a navigating-back notification it checks two things. If cycling is in progress, it sends "StopNavigation" and shows the "device is cycling" error. If _allowNavigateBack is false, it sends "StopNavigation" and then raises a PreventHarvestExitMessage to see whether the exit should be blocked. Both "StopNavigation" sends go through the old messenger with the old NotificationMessage type. The main window now uses the CommunityToolkit WeakReferenceMessenger, so its question never reaches this handler and the stop never reaches the window.

I want to keep every back-navigation decision in HandleNotifications, not copy the logic into a second handler. So I register for NavigatingBackMessage on WeakReferenceMessenger.Default and turn each message into a NotificationMessage<string> with empty content and the "NavigatingBack" notification. The existing branch then runs unchanged. Both "StopNavigation" replies switch to WeakReferenceMessenger with the DorneBex NotificationMessage<string> type, since that is where the window now listens. I keep `this` as the sender and the same notification text. The PreventHarvestExitMessage round trip stays on the old messenger; I leave it there and do not move whoever answers it.

Moving all of HandleNotifications to the new messenger is tempting, but "EnterPressed" and other notifications on that channel still come through the old registration. I would rather move only the back-navigation path the window actually uses. One thing needs a look: the new floating cycle button broadcasts "EnterPressed" on WeakReferenceMessenger. I need to check whether that reaches this view model as well, or whether some other part handles it.

WeakReferenceMessenger does not keep the recipient alive. A disposed view model that has not been collected yet could still answer a back request and stop navigation on a screen that is gone. So Dispose unregisters NavigatingBackMessage next to the existing HarvestScreenHub unsubscribe. The class also has to implement DorneBex.Mvvm.ViewModel.IViewModel so the new locator and framework can treat it like the other view models. I still need to check which members that interface needs beyond what LightboxHostViewModel already provides.

Separately, the cached storage reached through _mapStorageAccess.CachedStorage no longer exposes the map-storage queries directly. The range-row lookup in the plot display and the two HasAnyGrainGageData checks, for all dates and for today, go through AsMapStorage(). The identifier and trait lookups in the map storage code get the same treatment. Probably every other caller of those members across the project needs the same change, so I will search for them. The behaviour of those queries should not change. The range display still splits the stored value on commas and shows the first two parts, as before.

A test should send NavigatingBackMessage on WeakReferenceMessenger while cycling is in progress. It should find a "StopNavigation" notification on that messenger and the cycling error. With cycling idle and _allowNavigateBack false, it should again find "StopNavigation" and the PreventHarvestExitMessage being sent. Once navigation has been approved, it should find no stop. After Dispose, the same message should produce no response at all. For the storage change, a quick check that the range display and the repositioning candidate search return the same results as before is enough.